When a trading session ends before the strategy's configured end-of-day time, any open long or short position stays open overnight into the next day. An intraday strategy should never carry positions across days, so such a position should be closed at the start of the following day and labelled as an end-of-day exit.

On the first bar of a new day, the strategy resets its daily state and computes `_dailyATR` from intraday history. If the previous session was cut short, for example a holiday half-day or a data gap, the normal end-time exit probably never fired. In that case `openTrade` is still set when the new day begins, and nothing closes it. The trade then lives on under the new day's levels, which is wrong for an intraday design.

The fix belongs in the same new-day branch. There, if `openTrade` is non-null, I set `LongExit` or `ShortExit` from its `PositionType`, with the reason "EOD exit" to match the normal end-of-day exit. I don't try to detect the early session end at the prior day's last bar, because that bar can't know it is the last one.

I still need to check whether entry logic later on the same bar could open a new position alongside the exit. A test should feed two days where the first ends early with a position open. It should assert the position exits on day two's first bar with reason "EOD exit", for both the long and the short case.